The test-equipment mapping profile no longer compiles, or binds the wrong type, because `Common.Models.WeightSystem` now resolves against a different `Common` namespace nearer to the profile. The `WeightSystem` mapping should again target the shared certificates enum, so the project builds and maps correctly.

The `WeightSystem` member map calls `Enum.TryParse` on `s.WeightSystem.Name` with an out variable typed `Common.Models.WeightSystem`. If parsing fails it falls back to `default`. The profile sits inside `PRIRONOR.Certificates.AWICC.Application.Context.TestEquipments.Mapping`, so C# looks up the partial name `Common` from the innermost enclosing namespace outward. Probably some `Common` namespace under `AWICC` or `Application` now exists, and it catches the lookup before the intended `PRIRONOR.Certificates.Common`. I am fixing other build breaks alongside this one, such as repository parameters renamed from `id` to `key`.

I could add a using alias or use `global::`. Writing the full `PRIRONOR.Certificates.Common.Models.WeightSystem` is the smallest change and makes the intended type plain at the call site. It does not change behaviour. A test should map each known weight-system name to its matching enum value, map an unknown name to `default`, and run AutoMapper's configuration validation.